The fight test suite has no coverage of traps, so a regression in trap damage or in temporary stat effects would go unnoticed. The Hall room has a needle trap and a fire trap. We want tests showing that stepping on each trap costs the player health, and that the needle trap's slow lowers movement speed for about three seconds before speed returns to normal. This guards the B6 and E1 behaviours.

The existing tests in FightTests drive a real mission. They use helpers such as ToHall, Hit, WalkTo, Seconds and Frames, and check the player's room after walking through a door. Nothing yet looks at what traps do. To test traps cleanly I need the player alone in the Hall. So I go to the Hall and kill every enemy with an overwhelming ranged Hit, iterating over a copy of enemyList because it probably changes as enemies die. Then I wait a bit, put the player at the Hall's centre, and let a couple of frames pass. Without enemies, any health change can only come from the traps. I put this in a small ToClearedHall helper, plus a WalkOnto helper that walks until the player is within 0.2 units of the trap. Both tests share them.

For damage, I read health through playerStatsManager. I expect exactly 15 lost on the needle trap. For the fire trap I only assert that health drops further, since its damage may tick or vary. For the timed effect, I expect movementSpeed to be 2 below normal right after the needle trap. After 3.5 seconds it should be back to normal; the extra half second absorbs frame timing. Exact float equality is deliberate: the stats should add and subtract cleanly. If the Hall layout makes the walk fail, the 600 limit passed to WalkTo should stop the walk rather than hang the run.